Records saved offline are supposed to move through the sync queue in order: queued, in progress, then synced or failed. Today that does not hold. The queue entry can appear after the send has already started marking it. A send whose server call fails is still marked successful, and the failure is never recorded. That leaves the queue claiming data reached the servers when it did not, so nothing retries it. Each queued record should end up marked synced only when the server accepted it, and marked failed with the error otherwise.

Right now the save continuation hands `SyncHelper.Queue` to a fire-and-forget `Task.Run`. It then returns the id, and the send path goes on to use it. The send path is a `Task.Run` that calls `SyncHelper.InProgress`, chained with `ContinueWith` to a call of `response.ApiEndPoint(data)`, chained again to `SyncHelper.Success`. None of the returned tasks are awaited. `InProgress` may still be running when the API is called. The API task is dropped, so `Success` runs whether or not the call worked. The surrounding try/catch only wraps the scheduling of the tasks, so it probably never sees an exception from the endpoint. As a result `Fail` and `OnExceptionRaised` are effectively dead for real failures. Because `Queue` is also fire-and-forget, the in-progress or success update can hit a record that is not yet in the queue.

I fix the ordering in two places. In the save continuation I block on `Queue(...)` with `.Wait()` so the entry exists before the id is returned. The existing `x.Result > 0` guard still keeps failed saves out of the queue. The continuation is already synchronous and returns `x.Result`, so waiting there is the smallest change. Turning the whole chain into async would reshape the method's return flow. The cost is that a queue failure now surfaces as an `AggregateException` from that continuation, and I think that is better than losing it silently.

For the send I replace the `ContinueWith` chain with one async lambda inside a `Task.Run`. It awaits `InProgress`, then `ApiEndPoint`, then `Success`, with the try/catch moved inside the lambda. A throwing endpoint now lands in the catch, which awaits `Fail` with `ex.Message` and still raises `OnExceptionRaised`. Success is skipped in that case. The outer call stays fire-and-forget, so callers do not wait for the network. The `SyncHelper != null` guards stay, so responses without a sync helper still just call the endpoint. One edge case to watch: if `Fail` itself throws inside the catch, nothing observes it. I accept that for now.

A test should follow a record through the real queue. It should look up the `SyncCache` entry by table name and id and poll until it is `Synced` or has a `LastStatus`, then check the servers received the data. That is what the repair review tests do for issue 8001. A second check should point the endpoint at a failing call and assert the entry ends failed, not synced. Other callers of `SyncHelper` may rely on the old timing and still need a look.